When training runs on a background thread, the control's maps (U-matrix and the rest) are not rebuilt when training finishes, so they still describe the untrained net. The synchronous train() path already rebuilds them. Threaded training should do the same, so the views reflect the trained network.

In the control, the threaded path starts either trainShowingProgessivelyComponents or trainWithOutDraw as a plain ThreadStart. Nothing after the trainer returns refreshes mapas. train() rebuilds the maps after training, so only the threaded path is left with stale ones. The natural place to fix this is the thread body itself. I wrap each trainer call in a delegate that builds new Mapas from garderelUserControl.net with somParameters.distanciaMD once the call returns. I don't do it in the caller, because the caller only spins until the thread reports alive and then returns before training ends. Both branches need the same wrapper, progressive and non-progressive.

For the test, in "hilo" mode the assertion on Mapas can race the thread. So I poll som.Mapas for up to five seconds, sleeping 10 ms each time, then compare its ValoresUMatrix with a freshly built new Mapas(som.getNet()). This probably assumes the single-argument constructor uses the same distance as distanciaMD, which still needs a look. The test needs the SOMComponets.NET.Mapas using.